When a signed-out user opens a deep link, they are sent to sign in, but afterwards they do not get back to the page they asked for. Sign-in should return them to that page, including its query string and the app's base path.

RedirectToLogin takes nav.ToBaseRelativePath(nav.Uri) and appends it raw after returnUrl= on the login address. That value has no leading base path, so it looks like "Settings/Users" rather than a rooted path. The login side accepts only local paths, so this value is probably discarded and the user lands at the default page. Also, any ? or & in the page's own query is not escaped. It would be read as part of the login URL instead of staying inside returnUrl. The empty-path case at the app root adds no parameter, and I leave it as it is.

I will send baseUrl + returnUrl so the path is rooted and keeps any sub-path the app is hosted under. I assume baseUrl starts with "/", which I still need to check where it is computed. I will wrap the whole value in Uri.EscapeDataString. Escaping only the query part would still leave separators loose.

A test should open an unauthenticated deep link with a multi-parameter query. It should check that the login URL carries one encoded, rooted returnUrl, and that signing in lands back on that exact page.